Check boxes drawn into grid headers and cells misbehave the longer a grid stays on screen. Every redraw hooks up another click handler, so one click ends up running the handler several times, and a header box can toggle more than once or fire repeated work. Check boxes in merged cells, whose parent is not a regular cell element, ignore clicks entirely: their new state is never recorded, so the next redraw reverts them. A single click should be handled exactly once, and check boxes in merged cells should keep their state like any other cell.

In the header drawing path, each redraw sets `checkBoxUI.CheckState` and then adds a fresh `UIElementEventHandler` for `CheckBoxUIElementClick` to `ElementClick`. The cell path looks up or creates the element through `m_mapForCheckBoxUIElement` and adds the stored `m_elementEventHandler` again on every redraw. Nothing ever detaches, so the number of handlers grows with each repaint and a click fires the handler that many times. I want to keep attaching during drawing, since the element can be newly created there, but detach first. Removing and then adding the same handler leaves exactly one attached, whether or not one was attached before. A removal when none is attached does nothing, so a brand-new element is fine. For the header, the new delegate built from the same method and target should compare equal to the earlier one, so removing it still works. I prefer this to tracking "already wired" elements in another map, which would need cleanup when elements are recreated.

In `CheckBoxUIElementClick` the cell branch runs only when `GetAncestor(typeof(CellUIElement))` finds something. A box inside a merged cell has no `CellUIElement` ancestor, so the state never reaches `m_mapForMergeCellCheckBox`, and `AfterCreateChildElements` puts back the old state on the next redraw. I'll also look for a `MergedCellUIElement` ancestor and enter the branch if either is found. The cell comes from `GetContext` on the regular cell element, and from `mergedCellUIElement.Cell` otherwise. The regular element wins when both exist, so existing behaviour stays the same.

Tests should repaint a grid several times and check that one header click toggles once, and that one cell click updates the map once. For a merged cell, a click should store the new state and it should survive a redraw. The header branch also runs for a box inside a header, so I'll make sure a header box isn't treated as a cell as well.